The P/Invoke layer behind the RSA PKCS#1 v1.5 wrapper is hard to read and maintain. The static class that declares the native calls has a generic, meaningless name, and the call that runs the native object's destructor has a cryptic one, so anyone reading the wrapper's dispose and finalize paths cannot tell what is being invoked. I want the interop class and the destructor call to have names that say what they are. Behaviour must not change: key creation, encryption, decryption, the public-key get and set, and cleanup should all work exactly as before.

The wrapper keeps a `CryptoPP_RSAES_PKCS15*` in `m_pRSA`. Every operation goes through the static interop class `Module1`. The constructor calls `create` and throws a `CryptographicException` if the pointer comes back null. `Encrypt` takes a bool that picks the public or private key. `Decrypt` and `GetPublicKey` run through the `Run` helper, with a bool in `GetPublicKey` that selects exponent or modulus. `SetPublicKey` is wrapped in `Checked`. Three separate cleanup paths each read the pointer, and if it is non-null they call `bnz` and then `delete` before clearing the field. The comment explains that clearing the field keeps a repeated Dispose from freeing the same object twice.

Nothing here is broken at runtime. The trouble is readability. `Module1` says nothing about its role, and `bnz` only makes sense after you read its doc comment, "Runs the native object's destructor." I am renaming the class to `NativeMethods`, which is the conventional .NET name for a holder of P/Invoke declarations, and renaming `bnz` to `destruct` so the cleanup sequence reads as destruct-then-delete. The file holding the interop class moves along with the rename.

There is one trap. The `delete` declaration already maps to the native symbol through `EntryPoint = "deallocate"`, but the destructor's `DllImport` has no `EntryPoint`. That means the managed method name is the symbol looked up in `libCryptoPP_RSAES_PKCS15.so`. Renaming it to `destruct` therefore changes which export is resolved. I still need to look at the native side and make sure it exports `destruct`. If it does not, I either rename the export there or add an explicit `EntryPoint` that keeps the old symbol. Otherwise the failure would only show up when an object is disposed or finalized, probably as an entry-point-not-found error, and in a finalizer that is an unpleasant place to find it. `create`, `Encrypt`, `Decrypt`, `GetPublicKey` and `SetPublicKey` keep their names, so their bindings do not move.

The three identical cleanup blocks suggest folding them into one private helper. That is tempting, but I am leaving the structure alone. Keeping this to a pure rename makes it easy to review, and it guarantees the null check, the destructor-then-free order and the field clearing all stay exactly as they are. Deduplication can come separately. I also considered keeping `Module1` and adding well-named forwarding methods, but that leaves two names for one thing. The class is `internal`, so renaming it outright affects no external caller.

Beyond this file, I need to search the project for any remaining references to `Module1` or `bnz`, such as other wrappers or tests, and update them. Any build or packaging step that lists interop files by name also needs a look after the file moves. The `Native` library-name constant does not change.

A test should construct the wrapper, generate or set a key, encrypt with the public key, decrypt with the private key, and confirm the round trip. It should also round-trip `GetPublicKey` and `SetPublicKey`. Most importantly, it should dispose the object twice, because that is what actually invokes the renamed destructor binding. It should also let an undisposed instance be finalized. Together these pin down that `destruct` resolves against the native library and that repeated cleanup remains harmless.